Saving the custom palette to a .pal file and loading it back does not work. The file the program writes is refused on load, so the saved colours never come back, and this breaks a basic round trip users rely on. Loading a palette the program itself saved should restore the same colours and swatches. The per-user user.pal in the application-data folder should also be read from and written to one consistent location.

PaletteBinder limits what deserialisation of a palette file will accept. Today it allows Color and the generic List of Color, and nothing else. But a palette file holds more than the colour list: it also stores the panel height, which is an int. When a saved file is read back, the binder meets System.Int32 and does not map it to a type, so a file the program just wrote fails to load. I will let the binder accept typeof(int) by full name next to Color, and update its comment to say a palette file holds the colour list and the panel height. That keeps the list of allowed types as short as the format needs, rather than widening it.

The roaming user.pal path is built from a literal with backslashes, in both the load and the save code. I will build it instead from StringResources.GetString(-1142228950) plus "user.pal" as separate Path.Combine parts, so both places use one value. Other settings probably use that resource too, but I still need to check. The test should save a reset palette, clear it, load the same file, and check that customColors and the swatch count match, with no message box.